The narrator tests drive the game by reaching into Unity directly. They call Input.Press with key codes, call Application.Quit, build LobbyManager, GameControl, ScoreKeeper, VersusControl and Character objects by hand, and invoke methods like ToPlaceMode and setupDeath. Every test is therefore tied to Unity types and to how the fixture wires them together. Tests should instead express game events as short text commands ("key I", "round", "death …", "finish …", "winner …", "quit") and stay free of Unity calls.

Today the Game fixture creates the lobby, game controller, UI camera, score keeper and versus control itself. It exposes Versus publicly, plus Player, Death and Finish helpers, and runs arbitrary actions in a frame through Do. The chat tests then mix Input.Press(KeyCode.I) with game.Do(() => game.Versus.ToPlaceMode()), so they need UnityEngine imported and depend on the fixture's internals. I want the fixture to hold a single Lobby from the Host namespace. Do becomes a Command(params string[] lines) that posts each line to _lobby.Run and then runs one frame. Several events still land in the same frame, which matters where a death and a round start are meant to happen together. I prefer this to keeping Do and only wrapping the key presses, because that would leave the Unity coupling half in place.

In this file every key press becomes game.Command("key I") and every round start becomes game.Command("round"). After that, the UnityEngine using can go. The voice tests, the round-record tests and the fixture's own death-picking loop switch the same way, and the "quit" command takes over from Application.Quit. What the tests check should stay the same: the task arrives on I, task generation falls within 6–34 of 40 rounds, the system prompt has the fixed prefix, and after an Unauthorized error only task chats follow a round. Whether Lobby parses each command exactly as the old helpers behaved, for example the optional killer argument, still needs a look.